Saving a page that contains nested serializable objects (controls, components, event managers, events, commands) is broken. Serializing such an object can fail outright when its element is meant to be the root of its own document. When it does get written, the nested object's type marker does not appear to be the numeric code the loader dispatches on, so loading the page probably yields null for it, or for the whole page. Saving and then reloading a page built from the usual controls should give back the same page, with every nested object restored as the right kind.

The element writer's constructor takes a parent XmlNode and an element name. It sets doc from Parent.OwnerDocument, then creates the new element with doc.CreateElement and appends it to the parent. That works when the parent is an ordinary element. For nested objects, though, the parent is the XmlDocument itself, and a document's OwnerDocument is null. So doc is null and the CreateElement call throws before anything is written. I want doc to be the parent itself when the parent is an XmlDocument, and the parent's owner document otherwise. Every other parent keeps today's behaviour, and the new element still becomes the document's root in the nested case. If a caller passed a document that already has a root element, appending a second one would still fail. That needs a look at the callers, but the nested path probably starts from a fresh document.

The second fault is the Typ attribute written for nested objects. Each branch assigns ObjektTypen.Xxx.ToString(Konstanten.NumberFormatInfo). On an enum, the IFormatProvider overload ignores the provider and returns the member name, so the attribute reads "Control" or "Command" rather than a number. The loading side switches over ObjektTypen. It probably gets that value by parsing the attribute as an integer, so a name would not parse and the surrounding catch would return null. I still need to confirm how it parses. Casting to int before formatting with the invariant NumberFormatInfo writes the numeric code in a stable, culture-independent form. I am not switching the reader to accept names, because pages saved with numeric codes should keep loading unchanged, and the numeric form is what the reader's switch is built around.

This is part of a broader round-trip repair. The loader gains a Component case and explicit Deserialize calls for commands and controls. The attribute cache in readAttribute now also keys on the node name, toSizeF parses floats, and the brush converter uses its configured separator and invariant number formatting. None of that needs changes here, but the writer's Typ codes must match the enum values the loader's switch expects, including Component.

Tests should serialize a page containing each nested kind and reload it. The Typ attribute should consist only of digits equal to the enum's integer value, and each reloaded object should be of the right kind. Another test should build the writer with an XmlDocument as parent and check that no exception is thrown and that the document ends up with the named element as its root. The example program that saves and reloads a panel with a label, text box, check box, combo box and progress clock makes a useful end-to-end check.